In Import the C# property is called Filename, but its JSON key is "filepath", and it needed a comment to explain the mismatch. The property and constructor parameter should carry the name of what they hold, without changing the JSON output. Names elsewhere should get the same cleanup.

Import exposes a getter-only Filename that serializes as "filepath". The constructor takes a parameter named filename and assigns it. The only reason for the doc comment is that the C# name and the JSON key disagree. I'll rename the property to Filepath and the constructor parameter to filepath, then drop the explanatory comment. The JsonProperty attribute stays exactly as it is, so the serialized key is unchanged. The private Name property keeps its attribute and its comment.

Changing the attribute to match the property would break consumers of the JSON, so the C# side moves instead. Any code that reads Import.Filename has to be updated, and I still need to search the project for those reads. The same cleanup touches other names in the project, for example isStatic becomes IsStatic, typeNamesByFile becomes typeNames, and the misspelled GetLocalAndNoneLocalDeclarations is corrected. A serialization test should confirm that an Import still emits "filepath" and "name" keys with the same values.